Online time never works for players. GetOnlineUnixTime asks a time server only when a machine setting names it, and nothing sets that setting in a normal install. So it always returns -1, and anything that needs the online time fails. The game should get the time from a fixed public web address, with no setup.

Right now GetOnlineUnixTime reads the environment variable named by TimeServerSetting. If that is null or empty, it returns -1 without trying. Otherwise it sends a HEAD request with a 5-second timeout and turns the response's Date header into Unix seconds. A missing Date also gives -1. The setting is only ever filled in by tests that point it at a local listener, so in real use the function always fails. I will make the address a private constant and drop the variable lookup entirely. I considered keeping the variable as an override with the fixed address as a fallback, but nothing outside the tests uses it, and it adds a setup step. The failure paths stay as they are: an unreachable server, a caught exception or a missing Date all still return -1.

Removing the public TimeServerSetting breaks both test files that set it. The unit test built around a loopback TcpListener has to go. So does the TimeServer helper in the title tests, along with the usings that only they needed. Without a configurable address, a test cannot supply a known date. What remains testable is the failure outcome. The redeem test should check that redemption reports "Failed. No internet access." and that UnlimitedPlayTime stays 0. That probably depends on the test machine not reaching the outside network, which needs a look.